A text label whose text contains a comma, such as "A,B", does not load back correctly after saving. The comma shifts every later field, so the label comes back cut short and the trailing values (Angle, mh, mw, Sm) are wrong. Saved labels should reload exactly as written.

Right now Load takes the text with ClsValue.GetStrCommaPos(str, 8), which gets only the eighth comma-separated field. Save writes the text without escaping, so "A,B" is split in two. The later comma-position reads, such as mh, mw and Sm at 17, 18 and 19 and the final Angle field, then land on the wrong values. Escaping on Save would break files that already exist. Instead I take the text from just after the point's closing "),", up to the ",[" that opens the font bracket. That gives the whole text, commas included. I then remove the text from the record and leave its surrounding commas in place. This leaves field 8 empty, so every later index stays where the existing comment expects it.

One edge case remains. Text that itself contains ",[" would still be cut early. This also depends on the first ")," in the record being the point's bracket, which I should check against what Em.Save writes. ClsText needs the same text extraction, and its Save comment should be updated. A test should round-trip a ClsText2 holding "A,B" with a set Angle, mh and mw through ClsFigList, together with a ClsText holding "C, D". It should assert that each text and each number survives.